The document pages in the File area have three gaps to close. Folder names, folder descriptions, and file creator names are written into the page as raw markup, so a name like "Doc map <draft>" breaks the folder map, the folder contents page and the rights page. Uploading a file whose name is already stored replaces the earlier file's content, even when that file belongs to another record. Uploads of files the web server would run as pages or read as settings are accepted. Stored text should display literally, every upload should keep its own content, and those file types should be refused.

Right now DirList builds its tree nodes from `fd.DirName` and appends the red count markup. FileList puts `fd.DirName` and `fd.Description` straight into labels and puts the grid name literal in unencoded. SetFileRight does the same with the file name, creator and last mender. Any `<` in those fields is read as a tag, so the text disappears or mangles the layout. I'll encode only the stored text with `HttpUtility.HtmlEncode`. On the folder map the count suffix is our own markup and has to stay raw, which means I can't encode the whole node text. The test will insert "Doc map <draft>" next to the existing subfolder and expect "Doc map &lt;draft&gt;(<font color=red>" in the output. That checks both the encoding and the untouched suffix.

For storage, every upload path combines the upload folder with the client file name and saves there. A second "doc-upload-a.txt" therefore overwrites the first. On FileEdit, two records that pick the same name end up pointing at one file. I'll add a shared `GetFreePath` to `WebbUpload` that tries name(1).ext, name(2).ext and so on until nothing exists at that path. I prefer this to refusing duplicate names, because users do legitimately upload files with the same name. The record's FileUrl then has to hold the path that was actually written. In FileUpload.aspx the link must also use `Path.GetFileName(savepath)`, not the client name.

Because the stored name can now differ from the uploaded name, the FileEdit test can no longer fetch "File/UploadedFiles/doc-edit-new.txt" directly. I'll add a small `StoredContent` helper to the test class. It reads FileUrl from the database, turns backslashes into slashes and fetches the file under "File/". With that helper, the upload test can check that the first "doc-upload-a.txt" still returns 3072 'a's after a second upload of "second a". The edit test can check that record 7481 keeps "new content" after record 7482 uploads the same name with "other content". On the plain FileUpload page I'll widen the link pattern to "doc-plain[^']*.txt", because a file from an earlier run may already occupy the bare name. A second upload must leave the first link still returning "plain upload".

For file types, `IsServerExecutable` will check the lower-cased extension against the page, handler, service and config extensions. FileUpload.aspx already skips entries that fail its path check, so I'll add this test to the same `continue`. A multi-file post with a .txt and an .aspx then stores only the text file, and the page shouldn't mention "doc-plain.aspx". On NewFile and FileEdit the rejection probably surfaces as an error response, which the test client raises as `HttpRequestException`. The test will assert that exception, that no FileInfo row named "doc-upload-page.aspx" exists, and that record 7481 keeps the name "doc-edit-new.txt".

Those pages also need to handle a post that arrives after the login has lapsed. The tests should pin down that a save then shows the "您没有登陆或操作超时！请重新登陆" alert and writes no row or rename. To simulate that, `WebSession` needs to keep its `CookieContainer` in a field and gain `ExpireCookies`, which marks each cookie for the base address as expired.

In each NewFile and FileEdit scenario I'll re-request the form before posting so the view state is fresh. That matters most around the rejected post and the expired-session post. The checks go in through the existing upload, edit and rights tests, not new ones, so each keeps its seeded ids in the same 74xx range. On the rights page, the seeded creator becomes "Doc creator <QA>" and the page should show "Doc creator &lt;QA&gt;".